The forgotten-password form needs its behaviour pinned down by a test. If the player fills in the mail address and the answer but never picks a security question, sending should be refused with a caution. Once a question is chosen from the list, the list should close and the mail should go out with no caution. Nothing guards this today.

From the account screen, the inquiry button opens a panel with a "Forget" section. That section has mail and answer input buttons, a question picker ("QuestionForgetButton" with a "Questions" list), and a "SendMailButton". The behaviour I want to lock in is that sending is rejected until a question has been picked from that list. I'll write it as a UI test in UITests, using the same helpers the other tests use: Tap, OnScreen, TouchScreenKeyboard.Submit, Front, Until and Run. I'm testing through real taps rather than calling the dialog's methods directly, because the bug surface is the flow the player actually goes through.

The test fills in the mail and the answer, then sends with no question chosen. It waits until a CautionDialog is fully OPENED, dismisses it with "OkButton", and waits until a ModelChangeDialog is back in front. Then it opens the picker and taps "Questions/Question2". It asserts the list's gameObject is no longer active, meaning picking a question closes the list. Finally it sends again and asserts that no CautionDialog appears within Run(30, …).

One risk is that the forget transform is looked up once, before the caution dialog. That only works if the same panel survives the caution, so I probably need to check that the panel is not rebuilt when the dialog closes.